Several source files carry `using` directives for namespaces they no longer reference. Two interfaces in the calls code carry an `[ExcludeFromCodeCoverage]` attribute that does nothing. This clutter hides real dependencies and adds noise to reviews and warnings. The code should be tidied with no change in behaviour.

In this file the calls types import `Garvora.Core.Json` and `VelreVan.Api.Model`, though probably nothing here uses them anymore. `IPaMediaOutput` and `IRecordBackend` are marked `[ExcludeFromCodeCoverage]`, but they only declare members like `Play(Stream, string)` and `MyRecordAsync(string, CancellationToken)`. They have no bodies, so a coverage tool has nothing to measure and the attribute is only noise. I could move the attribute onto the concrete implementations instead. That would change which real code counts toward coverage, which is a separate decision, so I simply drop it from the interfaces.

The same cleanup applies to other files that import unused namespaces such as `VelreVan.Api.Model`, `VelreVan.BackgroundWork`, `VelreVan.Audio`, `VelreVan.Reducers`, `VelreVan.Store` and `Garvora.Voip.Connections`. The main risk is a type that quietly resolves through one of those namespaces. `PhoneMyRecord` is one to check, to confirm it still resolves through `VelreVan.Api` or another remaining import. A clean build is the real check. After that, the existing tests should pass unchanged and coverage numbers for implementation code should stay the same.